The enum of analysis types for AxisVM has been trimmed, and atVibrationToLoad and atSRSS are gone. The Grasshopper result-display switch still names them, so the project no longer builds. Vibration and SRSS/seismic results should keep displaying exactly as they do now.

The result switch sends EAT_Vibration and atVibrationToLoad to one branch. That branch forces resCaseIDForDisplay to 1 when isFourierAnalysis is set. atSRSS falls through into atLoadModel, which sets no display parameters, so setResult stays 0 and no error is reported. Both members are now dropped from EAnalysisType, along with many other entries across the other AxisVM enums. The two case labels therefore no longer compile.

I'll point each label at a member that is still in the enum: VIBRATION_2ND_ORDER in the vibration branch and eATSeismic in the SRSS/load-model group. Deleting the labels outright would send those analysis types to whatever the default path does, and that would change behaviour. I still need to check the numeric values of VIBRATION_2ND_ORDER and eATSeismic, since they probably cover what the old members meant. I also need to confirm neither one already appears elsewhere in this switch, because a duplicate case label won't compile. Other files that use removed enum members also need updating. A test should check two things. A Fourier vibration result of either kind should still display with case ID 1. A seismic result should leave setResult at 0 and report no error.